When the backend that maps social ids to Telrilor ids answers without an "ids" array, or with a body that does not parse, friend loading breaks instead of failing cleanly. GetFriends should return a clear error, "No telrilor ids found", rather than crash or hang.

Today the social service parses the response with JSONObject.Parse and calls GetArray("ids") straight away. If the parse yields null, that call throws. If the key is missing, the next step probably throws when it reads jTelrilorIds.Length for the count check. In both cases the callback never runs. The fix is to treat a missing array like the transport-error and count-mismatch paths already treat failure: log the raw text, call callback(null) and stop the coroutine. I prefer this to a new error type because the friends code probably already turns a null result into "No telrilor ids found", though that still needs a look.

For the test, I point the "telrilor.to.telrilor.ids.path" config key at an endpoint whose answer lacks an ids array. Then I assert that GetFriends reports exactly that error. The old path is restored in a finally block, so the later friends assertions still run against the real mapping.